Loading a page of a project's non-template circuits and loading projects with their circuits both fail at runtime with Entity Framework exceptions, so these screens show nothing. Both queries should run and return their data, and circuit pages should come back in a stable, repeatable order.

The paged circuit query filters by ProjectID and !IsTemplate, includes the connection graph, then calls Skip and Take with no ordering. LINQ to Entities only supports Skip on sorted input, so it throws before reaching the database. I order by CircuitID just before Skip. That satisfies the provider and makes pages deterministic, so no circuit is repeated or skipped across page indexes. Tests should page through a project and check that pages do not overlap and together cover every non-template circuit.

The project loader passes p.Circuits.Where(c => !c.IsTemplate) to Include. EF6's Include accepts only navigation paths, optionally through Select, not filters, so it throws too. I change it to include p.Circuits as-is, which matches the other Include paths. This means template circuits now load with each project. Callers that expect templates to be excluded probably need to filter them in memory, and I still need to check them. A test should confirm the loader no longer throws and returns the circuit graph.